IsInFight always answers false, so nothing that asks whether the squad is in combat ever sees a fight. It should report true while the squad is actually fighting, as held by the global in-fight state, so that combat-dependent behaviour such as audio states can react.

Right now IsInFight just returns false, so every caller treats the squad as out of combat. The fight state lives in the global tag state: the battle manager holds an in-fight tag on GlobalStateMgr while a fight is running. So the honest answer is to ask GlobalStateMgr.Instance() whether that tag is on, using PredefinedTag.SquadInFight. The catch is turning a PredefinedTag into a GameplayTag. DataManager's gameplayTagPredefined gives back no predefined tag asset, so there is no table to look up. I'll add a small helper, ToGlobalTag, that builds the GameplayTag from the enum name. Keeping it as one helper means other code that needs the same mapping, like the audio tag conditions that now listen for tag changes, can go through one place.

Whatever sets the in-fight tag must use the same name, or the check will never match. That still needs a look on the battle manager side. A test should turn the SquadInFight global tag on and off and check that IsInFight follows it.